In the language data loading class, several local variable declarations put a redundant cast on the default value, for example an int local initialised as a cast to int of default(int), and a bool local handled the same way. These casts add noise to already dense loading code and can draw redundant-cast warnings. The cleanup should make these initialisers plain and readable, with no change at all in behaviour for pending language data loads or XML parsing.

Right now the pending-load routine near the top of the class and UpdateLanguageDataLoad both declare the locals index and orderIndex as a cast to int of default(int). LoadDataXMLLang declares xmlParseWasSuccessful as a cast to bool of default(bool). default(T) already produces a value of type T, so each cast converts a value to its own type and does nothing. The values stay 0 and false. In both loops orderIndex is reset to 0 by the for header, and index is assigned from pendingLanguageDataLoadOrder before it is read, so even the initial values barely matter.

The fix is to drop the cast and keep default(int) and default(bool). I could also write literal 0 and false, or move the declarations into the for header. Moving them would change scope, though, and orderIndex may be read after the loop. Literals would be a style change of their own. Dropping only the cast is the smallest edit and cannot change meaning. This file is full of other awkward forms too, such as the nested RuntimeServices.op_Addition chains that build the external URL and the object casts on constants. I leave them alone on purpose so this stays a purely mechanical change that is easy to review.

Nothing else needs to change, because the locals keep the same names, types and values. No new test is needed. The existing language-loading behaviour is the check: pending loads in order, retry of failed entries, and the overall-finished flag in UpdateLanguageDataLoad should all act exactly as before. A build with no new warnings confirms the edit.